Many source files in the shipment, inventory and related modules have piled up unused or duplicated using directives. These add clutter, produce IDE warnings and hide real dependencies between namespaces. The wanted outcome is to remove the dead imports and keep behaviour unchanged.

In this PackingRequireBills file, the header imports CYVIVO.WMS.Inventory, CYVIVO.WMS.Items, CYVIVO.Resources.L10n and CYVIVO.WMS.Shipment.ShippingOrders. The code in this file probably references none of them. Keeping them suggests dependencies that are not real. Some of the other files have the same problem, plus exact duplicates. For example, CYVIVO.Inventory.SOP.Detail and CYVIVO.Warehouses.Commom appear more than once in the shipment interfaces file. I'm doing a sweep across several files rather than touching only this one.

Removing a using can break the build if a type is actually resolved through it. It can also change which overload or extension method gets picked. So before dropping each directive, I still need to check that no type or extension method in the file relies on it. The namespaces that stay, such as CYVIVO.WMS.Shipment.InterPackingPlans, TailBoxs and the ViewModels namespace, are left alone. The test is that the solution compiles cleanly and the existing tests pass unchanged.